Three things in the text-file LINQ source give wrong results. First, the row numbers remembered for a query stay fixed at its first run, so after rows are deleted, updating through those numbers changes the wrong line. Second, the duplicate check joins cells with no separator, so rows like ["ab","c"] and ["a","bc"] are treated as the same row. Third, a third or later constant condition on the same property reuses the second condition's filter value, so a query like Cena > 1 && Cena < 13 && Cena != 4 filters wrongly. All three should behave as the query says.

The numeryWybranychWierszy dictionary maps an expression to the row indexes its first evaluation selected, and callers pass those indexes to Update. Both places that fill it, the no-filter branch that lists every row and the end of the filtering branch, add an entry only when the key is missing. The first run of an expression therefore fixes its row numbers for good. Suppose Delete removes a line and the same expression object is run again. The positions after the deleted line move up by one, but the cached list still points at the old positions, so Update writes to a neighbouring row. The fix is plain assignment through the indexer in both places, so the latest run always wins. I also need to update the doc comment on the field, which currently describes the never-overwrite rule. The dictionary is keyed by Expression, which probably compares by reference, so this only matters when the same query object is run again. That is exactly the stale case.

Distinct builds a string key by concatenating a row's cells with nothing between them. Different splits of the same characters therefore collide. Rows of different lengths can collide too, because [""] and ["",""] both give the empty string. I'll append a NUL character after every cell. Text-file cells are very unlikely to contain NUL, and adding a terminator after each cell instead of a separator between cells also keeps rows of different cell counts apart. The set operation further down builds keys the same way for both operands, so I'll change both loops there as well. If only one side were changed, no row would ever match. The first-operand hash and the second-operand lookup must stay identical.

The third problem is in the filtering loop. filtracjaDistinct is meant to remember which entry of analizator.filtracja was last used for each property, so the next condition on that property searches from the following position. It is written only on the first use of a name and never moved forward. The second condition on Cena finds the second entry, but the third one searches from the same start and finds the second entry again. Assigning through the indexer every time moves the start forward correctly. The comment explaining the old stuck behaviour goes, and the one describing the dictionary should say "each further" condition instead of "a second".

I considered keeping the ContainsKey guards and adding separate update paths. That only adds branches to reach what the indexer setter already does in one line, both for the cache and for filtracjaDistinct. For the keys, I could have joined cells with a separator such as a tab, but tabs are the file's own delimiter and a per-cell NUL terminator is simpler to reason about.

Some of the new test expectations also depend on the expression analyzer. These are a where clause after an orderby, and a mixed && / || on list indexers. How that visitor tracks its where and order flags across nested calls, and which level a constant-indexer leaf attaches to, probably needs its own fix in that file. This file's fixes don't cover it.

The tests should cover each case directly. A query with three conditions on Cena should return exactly Mleko and Masło. Running a second query, deleting a row, running that query again and then updating through NumeryWybranychWierszy should change Jajka's line and nothing else, and the file contents afterwards should show it. A Distinct case with cells split differently across rows would guard the key change, and the existing ordering and update tests have to keep passing.